The calendar view built from Graph events shows only the subject, location and free/busy state. Users want more detail when hovering over an appointment: the organizer, the attendees and the body preview. They also want to filter appointments by an Outlook category and to hide locations even when location display is otherwise on. Separately, in one branch the scheduler opens on the wrong day instead of the newly calculated date. Richer tooltips, category filtering and the correct starting date make the shared calendar more useful.

Each event in allEvents is a raw JSON fragment, and the loop pulls fields out by hand with IndexOf and Substring. It walks forward from subject to sensitivity and the later fields, ending at location. Then it decides through HasToAdd whether to build an Appointment. Only subject, location and showAs reach the appointment's Attributes. Categories, body preview, organizer and attendees are never read, so nothing can show them and nothing can filter on them.

I keep the existing hand-parsing style and do not switch to a JSON library for this one loop. A library would be more robust, but it would change how every other field is read and widen the change a lot. Categories come first, read before subject: I find "categories":[ and take everything up to the next ] as a raw string. For the body preview I search for "bodyPreview": starting after the subject and read up to the next quote-comma, using the same offset arithmetic as sensitivity. The sensitivity search starts at pos3 + 2. It now begins after the body preview rather than after the subject, which holds only if sensitivity follows bodyPreview in the payload. Graph probably orders it that way, but I still need to verify it. For attendees I take the span from "attendees":[ to "organizer": and collect every "name":" value inside it, joined with "; ". The organizer is the first "name" after that marker.

The category filter runs after the subject filter and only when HasToAdd is still true and a category filter is set. I match against the quoted name inside the raw categories text, so a category that merely contains the filter string does not match by accident. The location suppression flag goes into the existing showLocation condition, so the location is still stored in Attributes and only left out of the displayed subject. The categoryFilter, _SuppressLocation, ApplyToolTipTemplate, ToolTipIx and ToolTipLineBreak members need to exist in this file. I still need to check that they are declared and wired to configurable properties.

The new values go into the appointment as Organizer and Attendees attributes, the body becomes Description, and ToolTip is built from three template applications in the order organizer, attendees, body. In the date branch near the end, SelectedDate is set from wd, while the intent is the freshly computed newDate. That is a one-word fix.

There are several edge cases. If an event has no categories key or no attendees key, IndexOf returns -1. The IndexOf for the closing ] would then get a negative start index and throw, and so would the search for "organizer": in the attendees code. Graph normally sends both as arrays, empty when unused, but this is fragile. An empty attendee list gives an empty string, because the loop condition posA < pos3 stops immediately. A body preview containing an escaped quote followed by a comma would be cut short. Private events still replace the subject with "(private)". I should check whether the body and attendee tooltips ought to be withheld for them as well.

Tests should feed sample event JSON through this path and check several things: the Organizer and Attendees attributes, the Description, and the tooltip contents. An event with several attendees should come out joined by "; ". An event with none should give an empty string. The category filter should accept an exact category and reject a partial one. Suppressing location should keep the location out of the subject while the Location attribute stays populated. Sensitivity and later fields should still parse correctly after the body read. The scheduler should open on newDate in that branch.